The UI tests that drive the signed-in main window cover joining a server group from the View menu, but not leaving it again. They also do not cover the tree's context menu for renaming or deleting a group, or for setting a contact's nickname. A break in any of these flows would go unnoticed. The tests should show that quitting a joined group removes it locally, from the share panels and from the server. Renaming and deleting a group should show in both the tree and the database. A nickname should label the contact node and reach the contact service.

Today the join test signs in, joins a group through the View menu, and records four things: the group list, the local XmlDB record, the presence of an XPanderPanelEx in pnlShareInfo, and the server's GetJoinedGroup result. It stops there. Only one test uses the tree's context menu, the delete-contact one. It selects the first node, invokes ToolStripDropDown.OnOpening by reflection so the menu's items get their Available state as they would on a right click, and clicks the item whose text matches the localized "Main_Context_Menu_DeleteContact" string. The file-menu group test has its own inline timer. That timer polls Application.OpenForms for an AddGroupForm, fills its TextBox and clicks btnAddGroup.

I want three new flows: group quit, group rename and delete, and nickname. The rename and nickname flows each need both the context-menu dance and the modal-dialog polling, so copying those blocks again would make the file hard to read. I'll factor them into small local helpers. TreeMenu selects a node, raises the opening logic and performs the click. A generic WhenOpen<T> returns the timer so the caller can wrap the modal click in a using block and dispose it afterwards. NameGroup fills and confirms the AddGroupForm. The existing delete-contact test and the file-menu group test then switch to these helpers, so there is one copy of each mechanism. Matching menu items by localized text and Available, as the existing test does, keeps the lookup tied to what a user would actually see.

For quitting, I extend the existing join test rather than adding a separate one, since quitting needs the joined state it already builds. After the join checks, it finds the group's panel, expands it through xPanelList.Expand so the menu knows which group is active, sets sayYes, and clicks View > "Main_Menu_View_GroupQuit". After a short pump it records whether the XmlDB still lists the group, whether the panel is gone, and whether the server still reports it. The expected result gains "not joined", "no panel" and "not on the server". Expanding the panel first matters, because the quit command probably acts on the current panel.

For rename and delete, I create the group via File > New Group, find the single group-type ZgNode, and rename it through the tree menu with a second AddGroupForm. I check the tree text through Groups(form). I check storage through TestEnvironment.Shell().GetGroupsByOwner, requiring the new name present and the old one absent. Then I delete with sayYes and expect an empty tree list and nothing stored. The storage call may return null, so I coalesce to an empty string before any Contains. One edge case: "Relatives" does not contain "Family", so the absence check is meaningful.

For nicknames, I add a contact, locate its node by ZgID, and drive SetNickNameForm. That form has a TextBox and btnOK, which I'm assuming from the form's layout; it is worth a check. I assert that the node text becomes the nickname and that GetContacts on the service reports the same nickName.

The two new scenario methods shut the form down in a finally block, so a failed assertion path does not leave the window alive in the test domain. Each test pins down both the visible UI state and the persisted or remote state, since either could regress on its own.